Generic methods declared in interfaces are currently rejected as not supported. I want them to work: a class should be able to implement a generic interface method, implicitly or explicitly, and override a generic virtual method. The checks that match an implementation or override to its target must treat the method's own type parameters (and types built from them, such as T[] or List(Of T)) as equal by position rather than by identity.

The override check here reports a return-type mismatch whenever found.ReturnType IsNot m.ReturnType. The implicit interface-implementation search likewise requires c.ReturnType Is im.ReturnType. For a generic method, the overriding or implementing method declares its own type parameters, so a return type of T, T() or List(Of T) is a different Type object from the one on the base or interface method, even when they mean the same thing. Once interface generic methods are no longer rejected, these reference checks would report false errors or fail to find an implementation.

I am adding a shared MethodSymbol.SameType. It treats two method type parameters at the same position as equal, and it recurses through arrays (comparing rank), by-ref, pointer and constructed generic types. I use it for both return-type comparisons here. SameParameters uses it too and also compares GenericArity, so a generic method and a non-generic one with the same shape do not match. Type parameters belonging to a type must still compare by identity. The explicit-implementation lookup needs the same return-type fix, and the explicit method has to share the type parameters and scope of the declared method. Tests should cover implicit and explicit implementation of a generic interface method that returns T and T(), an override that returns List(Of T), and a case where the arity differs, which must still be reported.